The double-reward button at the end of a run can be tapped again, so it could pay out more than once. A second run started after a box has been banked must also reach the Gaming screen. Both need tests.

Today the run test taps btn_doubleReward once and checks that the total goes from 1001 to 1002. Nothing stops a second tap. Meanwhile, the shared click handler is gaining a guard that ignores taps on a Selectable that is not interactable. The reward button probably greys itself after the first tap, so that guard is what should make the double reward pay only once. I will tap it twice and still expect 1002. That pins down "once a run" through the real tap path rather than by reading button state.

The same test ends with a Gold box banked in GL_BoxSystem, but no later run is started. Boxes in a level are placed by their tiers, within rows 0 to 599. A run with a banked box is worth covering, because that placement is probably where a second run could fail. I will seed UnityEngine.Random with a fixed value so the layout is repeatable. Then I will play classic, wait 2, and assert that Gaming is open.